The TalsaTro trading screen no longer builds. The order side, price type and time-parameter enums now spell their Buy, Sell, Limit, Market and Day values in upper case, and the other broker screens (LorriLix, PaperTrading) move to the same spelling. The buy/sell screen still refers to the old mixed-case names. It needs to use the new names so the project compiles again. Order handling must behave exactly as before: tooltips, default prices, disclosed quantity, time-parameter fallback, remembered buy portfolio and validation.

This screen refers to TalsaTroOrderSide, TalsaTroOrderPriceType and TalsaTroTimeParameterType in several places. The quantity tooltip logic near GetPrice checks for a buy side before setting the BuyQuantityToolTip maximum from pnlOrderDetails.PowerValue. pnlOrderType_TypeChanged forces the price type to Limit. The time-parameter adjustment falls back to Day when the current choice no longer fits. The order-sent callback remembers SelectedPortfolioForBuy after a buy. GetPrice uses the typed price only for limit orders. Disclosed quantity is zeroed for anything other than limit. IsValidOrderInfo checks sell free quantity, the limit disclosed-quantity rule and a positive limit price. Every one of these uses the mixed-case members.

The enum members Buy, Sell, Limit, Market and Day are being renamed to BUY, SELL, LIMIT, MARKET and DAY. The same renaming shows up in the LorriLix screen, the TalsaTro order-details control and the PaperTrading screen, so this looks like a project-wide naming decision rather than something local to this file. Until the references follow, the file does not compile. I only touch the members that actually change. UntilMarketClose, UntilMarketOpen, AtTheOpening and UntilToDate keep their names, and the conditions around them stay as they are.

I considered keeping the old names alive as extra enum members with the same values, so old call sites keep working. I rejected that. Two names for one value make ToString ambiguous. They also make a duplicate case label a compile error if a switch ever lists both spellings, and the order-details control already switches on TalsaTroOrderSide. A plain rename of the references keeps a single spelling everywhere. Comparisons on an enum go by the underlying value, so this file's logic does not change.

The risk is in code that works on enum names rather than values. If any order side, price type or time parameter is persisted by name, parsed from a string, or used as a translation key, the rename changes behaviour. That could happen in saved application state or in TranslateOrderPriceType, and it still needs a look. This file stores only the portfolio number in application state, not the side itself. Still, I want to confirm how the enum values are saved and sent before trusting that the rename is purely cosmetic. Any remaining references elsewhere in the project will surface as build errors, which I will fix the same way.

Some conditions must keep their exact meaning. A sell order is blocked only when FreeQuantity is below SelectedQuantity and FreeQuantity is greater than zero. The disclosed-quantity check runs only for limit orders. The positive-price check keys off pnlOrderDetails.OrderType, not properties.OrderInfo.PriceType. The time-parameter fallback goes to DAY from UntilMarketClose or UntilMarketOpen in one branch, and from AtTheOpening in the other. I keep every operand and operator as it stands and change only the member names.

Tests should pin down the following behaviour:
- A buy sets up the buy quantity tooltip, and a successful buy updates SelectedPortfolioForBuy while a sell does not.
- Switching order type resets the price type to LIMIT.
- GetPrice returns the typed price for LIMIT and the service default otherwise.
- DisclosedQuantity becomes zero for non-limit orders.
- A sell exceeding a known positive free quantity is rejected, but one with zero free quantity passes.
- The time parameter falls back to DAY in both branches.